The new-player tutorial test stops right after the free tutorial gasha, when the game arrives at the deck for stage 3. Nothing covers the deck edit and level-up lessons that come next. We want the same test to keep playing from there as a real player would. Each control is pressed only once its lesson points at it, the new HERO card goes into the deck, it gets levelled up, and stage 3's battle starts. Afterwards the server should record both lessons as done. Without this, a break anywhere in that stretch of the tutorial goes unnoticed.

Right now the test drives the title, both stage 1 battles, the stage 2 combos, the sentai change and V, and then the tutorial gasha. It ends with asserts on stage 3's index, the 1004 card and the ten extra gems. Past that point no lesson is pressed. The deck scene's builder also seems to be getting the sentai emblems on the deck detail and a sentai edit dialog with a SentaiCardButton. Without those, the first deck lessons would probably have nothing to point at. The gasha test now expects 2016, Juoh Eagle, to arrive alongside 1004, so the eagle is the card this lesson works with.

The deck lesson is a fixed sequence. First comes the Juohger emblem (SentaiId 40), then its cards, then the eagle's icon, buttonRight, AddDeckButton, the eagle again, a held BadgeButton0 to level it, CloseButton, and BattleStartButton. I'm writing it as a queue of lesson, control finder, and hold time, and a single RunUntil loop works through that queue. I considered a long chain of separate RunUntil waits, one per step. The queue keeps the order in one place, and the failure message can name the lesson it was stuck before. Each control is looked up lazily with a Func because the GameObjects only exist once their dialog or scene is up. The eagle's icon comes from DeckTests.Icon, which has to become internal instead of private so it can be reused.

The tricky part is timing. A press should happen only after the lesson has asked for it, which means its TutorialType is in TutorialManager.flags. No message or picture should still be covering the screen either. ReadTutorial already advances message text, but I need a separate check that neither the imageObject nor the messageObject of TutorialUi is active. I'm adding a small Reading helper for that, built on the existing Field accessor. Each loop pass does nothing if the tutorial is being read, the queue is empty, or the next lesson isn't flagged yet. Otherwise it presses the control once the finder returns something, and then runs the game for 0.3 seconds. Controls.Press returns null on success, so the test asserts null and any press error shows up right away. The badge needs a 3 second hold. My understanding is that holding it is what strengthens the card.

There are edge cases. The same eagle icon is the target twice, first to swap it in during DeckEdit3 and later during DeckEdit8 to open its status. The queue's ordering together with the flag check keeps the second press from landing early. Some lesson numbers, such as DeckEdit5 and 7, have no step of their own. I expect those are message-only and that ReadTutorial and Reading get past them. The loop finishes only once the queue is empty and the Battle scene is up. The 300 second budget is generous because there are a lot of scene loads.

When it's done, the test should check that the server records TutorialDeckEdit and TutorialCardLevelup as "true". It should check that the 2016 card's level is above 1 and that deck 101 contains the eagle's id but no longer the 2001 card's id, since that held N card was swapped out. It should also check that user.battle.stageId is stage 3. Together those show the lesson really changed the player's data, not just that its screens went by.

The comment above the test needs updating to say it now runs through the deck edit and level-up lessons to stage 3. The test's name still refers to the deck lesson, which is accurate enough, so I'll leave it as is.